The semi join iterator decides its behaviour from its own mode enumeration (SemiJoin, InSemiJoin, AntiSemiJoin, NotInAntiSemiJoin). The correlated subquery rewrite describes the same four cases with the shapes on its candidate. Because there are two vocabularies for one idea, callers cannot hand the candidate's mode straight to the iterator, and the two sets can drift apart. The iterator should take the candidate's shape directly. EXISTS, NOT EXISTS, IN and NOT IN must keep their current results, including the ANSI NULL outcomes for IN and NOT IN.

Today the iterator checks the mode in four places, all against its own SemiJoinMode values. It uses ordered probing only when both InnerBound and OuterBound are set and the mode is SemiJoin or AntiSemiJoin. The ordered path passes `matches != (mode is AntiSemiJoin)` to Answer. The candidate search stops at the first match for the EXISTS-like modes. The final switch maps matchingFound to true, false or NULL: SemiJoin returns the match, InSemiJoin is NULL when there is no match and a NULL was seen, AntiSemiJoin negates, and NotInAntiSemiJoin is false on a match and NULL when a NULL was seen without one. The rewrite side, meanwhile, reasons in CorrelatedSubqueryRewrite.Candidate.CandidateShape with MarkedExists, MarkedNotExists and MarkedIn. The caller in the select statement tree wants to pass candidate.Mode as is.

I could add a mapping function between the two enumerations, but that keeps two names for each case and one more place to forget when a shape is added. Renaming every use to the long nested type name would clutter the iterator. So I point the name SemiJoinMode at the candidate shape with a using alias and change the member names: SemiJoin becomes MarkedExists, AntiSemiJoin becomes MarkedNotExists, InSemiJoin becomes MarkedIn, and NotInAntiSemiJoin becomes MarkedNotIn. The iterator's logic stays as it is. The old enumeration then probably has no users left, and I need to check whether it can go.

The mapping has to be exact one for one. If the anti form in the ordered Answer call were swapped by mistake, every NOT EXISTS answer on the ordered path would be inverted silently. Ordered probing must still be limited to the two EXISTS forms, since IN and NOT IN need the NULL tracking. The switch must cover all four shapes. If CandidateShape has members beyond these four, I still need to check what the switch does for them. The base constructor called from the mark-column constructor now takes one more argument. I pass null there and need to confirm that null means the old behaviour. The other callers move to the renamed parameters leftFirehoseResultSet and rightFirehoseResultSet.

Tests should run each of the four shapes through both the keyed path and the ordered path. They should check that NOT EXISTS with a bound still returns the negation, that IN returns NULL when only a NULL inner row exists, and that NOT IN returns false on a match and NULL on a NULL without a match. A mark-column case should confirm that the new constructor argument changes nothing.